DiamondField does not arrange its three base squares or size itself around them, so BaseSize, BaseSpacing and Padding have no visible effect. The bases should form a diamond inside the padding (left, top, right), and the control should fit them exactly, matching the other option controls.

DiamondField already has UpdateControlSize. It sets m_UpdatingSize so the SizeChanged handler does not re-enter while Size is assigned from m_oControlSize. What is missing is the step that places ds1, ds2 and ds3 and computes m_oControlSize. The property setters probably already expect that step to exist. Several sibling controls get the same kind of routine in this round (DigitTypeSelect, NumLockSelect, ColorSelect and others). So I follow the same pattern: lay out the children, compute the size, then hand off to UpdateControlSize. Anchoring or an OnLayout override would break that pattern and lose the re-entry guard.

The geometry uses half a step, (m_lBaseSize + m_lBaseSpacing) \ 2, with integer division. ds3 sits at the left, one step down. ds2 sits one step right, at the top. ds1 sits two steps right, one step down. Each base is m_lBaseSize square, converted with CInt. ds1 has both the furthest right edge and the lowest bottom edge, so the control size is ds1.Right plus Padding.Right by ds1.Bottom plus Padding.Bottom. A small or negative spacing can make the bases overlap, but that should not break the sizing. A test should check each base's Bounds and the resulting control Size for a non-zero padding, and should include an odd BaseSize plus BaseSpacing sum to pin down the truncation.